System messages in the territory and cash packet handlers don't all look the same. Each call site picks its own message type, so similar notices appear in different styles. Examples are the "Notify" 200 notice on result -9, the System 303, 304, 305 and 452 confirmations, and the formatted cash and param notices. The rest of the client has the same mix: normal, low, chat-announce and multi-line variants. The goal is for these informational notices to appear in one plain white system-message style everywhere. Players should see consistent feedback, and no message text, timing or handler logic should change.

These handlers call GlobalFunc.SetSystemMessage with GameDef.eSYSTEM_MESSAGE_TYPE.NORMAL and a trailing 0L. That covers the formatted message built with string.Format("{0:N0}", num), the "Notify" 200 text when packet.Result is -9, and the param-substituted text3 notice. It also covers System 303 when packet.user_saved is greater than 0, which is followed by RepositionCampUnit. The rest are System 452 when Result is 25 (just before the early return), System 304 after SetGuardTime and SetCash, and System 305 after the optional BeaconPushTime update. Elsewhere the same kind of notice goes out as NORMAL_1, NORMAL_LOW, LOCAL_CHAT_ANNOUNCE or NORMAL_1ENTER_2ENTER, depending on who wrote the call.

The inconsistency comes from each call site choosing a type on its own rather than from any single bug. The desired look is one uniform white notice, and eSYSTEM_MESSAGE_TYPE.WHITE expresses that directly. So I'll pass WHITE at every one of these call sites.

There are two other options. One is to change how NORMAL renders inside the message system. That is tempting because it would be a single edit, but it would also restyle every other NORMAL caller I haven't reviewed, and some of those may rely on the current look. The other is to give SetSystemMessage a default type and drop the argument. That hides the intent and still leaves the NORMAL_LOW, chat-announce and multi-enter callers needing edits. Naming WHITE explicitly at each call keeps the choice visible, and the change is no broader than I intend.

The substitution has to stay purely cosmetic. The text lookups, the string.Format and parameter replacement, and the 0L third argument all stay as they are. The control flow also stays: the Result == 25 branch still returns before the guard time or cash is touched, and the user_saved > 0 branch still repositions camp units. I also need to check how SetSystemMessage handles WHITE. It probably gives WHITE its own duration or stacking behaviour, and if that differs from NORMAL, messages such as the -9 and 452 notices could linger or overlap differently from before. The CTerritory call sites pass 0 rather than 0L, and the trigger actions pass no third argument, so the overloads or default parameter should be checked as well.

The same swap is needed beyond this file. That includes the unit-drop-limit trigger actions (System 282), the System 301 handler that updates the PVP cash UI, and the CTerritory battle-notify and "cannot build more" messages. It also includes PVP_PartyInviteDlg, the phone-number validation in UIEventCommon (409 to 412), the ChatDlg empty, length and spam-limit notices, and the UIEventCash zero-cost guard. A project-wide search for the old type values will confirm nothing intended is missed. Any remaining NORMAL callers should be a deliberate choice, not an oversight.

A test should drive each handler path: result -9, user_saved above and at zero, Result 25, the successful guard-time purchase, and the beacon update. For each, it should assert that SetSystemMessage receives the expected text with WHITE. It should also assert that guard time, cash, camp repositioning and the FiveRocks "jade" event behave as before. A guard-purchase response with Result 25 in particular must still leave guard time and cash unchanged.